Sending a folder link by email from the folder-link screen has no end-to-end check. A user should be able to right-click a folder inside a synced workspace, enter a recipient, press OK, and have the server hold exactly one link for that folder, marked as a folder, with the workspace-relative path and that recipient, after which the screen closes. Today only the clipboard flow for links is checked, so a broken send path could go unnoticed.

The neighbouring test covers copying a link: it ends by checking that the clipboard text ends with "/link/" plus the link's token. Nothing covers the folder-link screen, where the user types a recipient and the link is sent rather than copied. That screen probably depends on more state than the copy path does. It has to map a local folder to its workspace, find an account with rights on that workspace, and only then enable itself. So the test has to build that state the way the app does, not fake it.

I start from an imported workspace and create a "Plans" directory on disk. I also register it in the server store under its gate with store.Put as a NodeType.Directory, so the server knows the path. Then I fetch the account's rights through CreateGetPermissionsApiTask and wait until PermissionFactory reports a permission for that account and workspace. Without this wait the controller could find no allowed account and never activate, and the test would fail for the wrong reason. The fake form answers "GetTo" with a recipient, and I drive it by raising "load" and waiting for "activate", then raising "okClicked" and waiting for "Close".

The test must pin down the outcome on the server. There must be exactly one link for this workspace, so a duplicate send fails. The link must carry the relative path "Plans", not the full local path, must be flagged as a folder, and must list the single recipient. Making the whole flow pass probably needs support elsewhere, such as the fake server recording recipients and the folder flag, and the controller resolving the path. I still need to look at those parts.